Several local names in the data-access and spreadsheet helpers are unclear or misspelled. The file query uses "commansql" and "dvy", the query helper's parameter is "sqlquerry", and loops over single cells use "cells". These names should read clearly, with behaviour left exactly as it is.

In getall, the SQL text goes into a local named commansql, which is a misspelling of "command". The rows from dcDuoc.query come back through an out variable named dvy, whose meaning is unclear. The method joins tb_filetype laterally to the newest tb_file row per type and returns either those rows or Enumerable.Empty. That logic is fine. The only trouble is that the names hide what the code does. I'll rename them to CommandSql and result and leave the query string and the control flow alone.

The same cleanup fits the query helper, where sqlquerry becomes sql. It also fits the cell helpers, where the loop variable cells stands for a single ICell and becomes cell. All of these are locals or parameters. Callers pass the argument by position, probably everywhere, so no call sites need to change, though a named-argument use of sqlquerry would be worth a grep. Nothing observable changes, so a test only needs to confirm that getall still returns the same rows and falls back to an empty sequence when the query fails.